On the completion/consent screen, picking CPF or CNPJ in the document-type spinner does nothing to the document field. Its hint doesn't say which document is expected, and an error left from the other type stays on screen. The field should follow the chosen type.

This presenter already has showIdentificationError, which sets the message on the TextInputLayout, nulling it first so it redraws. It also has a hideIdentificationError counterpart. Nothing reacts when the spinner selection changes, so the TextInputLayout keeps its old hint and any stale CPF or CNPJ error. The check-in presenter needs the same behaviour, so I'll give both one public entry with the same signature: userIdentificationChanged(activity, spinner, text, input). That lets the views wire it identically.

The hint comes from the spinner's item at SelectedItemPosition, with a null-conditional ToString. That way the label matches whatever the adapter shows, with no CPF or CNPJ strings hardcoded here. I then clear the error with the existing hide helper. The EditText parameter isn't used yet, but I keep it for a signature that matches the other presenter. The view still needs to call this from the spinner's item-selected handler, which probably needs a look. A test should pin the hint changing to the selected label and a prior error disappearing.